The HUD yellow is defined three times: once in the Hud class, once in the voice overlay, and once in the head icons. The voice overlay's placement numbers are also copied by hand from the Hud panel layout. Changing the HUD colour or the panel size means hunting down every copy, and the copies can drift apart. I want one definition for each.

Right now VoiceHeadIcons keeps its own private static Yellow (1, 0.905, 0.11, 1) and uses it as the colour of each icon's Mark. VoiceOverlay and Hud each hold an identical private copy. VoiceOverlay also hard-codes BaseX as 40 and BaseY as 140. A comment explains that these match Hud's 40 px margin and 84 px panel height, plus a 16 px gap. Nothing ties these values together except that comment.

I'll widen Hud.Yellow, Hud.Margin and Hud.PanelH from private to internal. All three classes are in the same assembly, so once internal the helpers can read them directly, and I won't need a separate colours class. In VoiceHeadIcons I delete the local Yellow and set Mark.color from Hud.Yellow. VoiceOverlay's base position becomes an expression over Hud.Margin and Hud.PanelH, which still works out to 40 and 140. VoiceOverlay keeps its Dim colour, which repeats the yellow's RGB with 0.35 alpha. A check should confirm that the rendered colours and the row offsets stay pixel-identical.